The mail and friend tests only check in-memory state, so they cannot tell whether the daily rollover and a friend deletion are actually saved. They also never cover an expired CDKey. I want the tests to confirm that the reset day timestamp, the cleared notified list and the shrunken friend list are still there after game data is reloaded. They should also confirm that redeeming an expired key shows "CDKey已过期！".

The rollover test sets NextDayTimeStamp to 1 and adds "100002" to TodayNotifiedUids. It then calls MailCount, which probably triggers the day change, and reads the new timestamp and the empty list straight from the live GDM objects. The friend-deletion test works the same way. It waits until mFriendGrid shows one entry and the server's friends array is empty, then checks LocalFriendDataList in memory. A client that updates memory but never writes the change to local storage would pass both tests. Calling GDM.Reset() before those assertions makes them read reloaded data, so they check what was persisted. This matches how EventTests already uses GDM.Reset() to show that progress survives a restart. The assertions themselves stay the same: the next timestamp must fall after now, within 86400 seconds and at midnight, and the friend list must hold only "Dabao".

The CDKey flow already covers the used-key case, which ends with "CDKey已被使用！". I add an expired-key case right after it. I dismiss the previous dialog with OnClickYesBtn, reopen the panel, enter "SPRING2017", submit, and step the host until a dialog appears with "CDKey已过期！". The test server state probably needs "SPRING2017" set up as an expired key, so I still need to check that. The case should also close its dialog so the later steps start clean.